The migration step's version check compares the target version and the version a step applies to as plain strings. Because of that, a value like "1.10" counts as lower than "1.9", and steps are skipped or run wrongly. Versions should be compared numerically, component by component.

At the start of the run method, after MigracioElokeszulet, the code returns an empty string if CelVerzio.CompareTo(erreAVerziora) is negative. That means the step is skipped when the target version is lower than the one this step applies to. Both values are strings, so CompareTo orders them character by character. Any component that grows to two digits breaks the order. For example, target "1.10" compares below step "1.9", so a step that should run is wrongly skipped.

I'll add a small private static helper that tries Version.TryParse on both strings and compares the resulting Version objects. If either string doesn't parse, it falls back to the old string comparison. That way odd version labels behave as they do now instead of throwing. Changing the type of CelVerzio is an option, but it would ripple into subclasses and callers, so I'm keeping the strings.

One edge case: Version treats "1.2" and "1.2.0" as different, with "1.2" the smaller. Tests should cover "1.10" against "1.9", equal versions, and a non-parsable label falling back to the string order.